The code that builds the skew-T sounding and draws its wind barbs is hard to read. Several local and static names say something other than what they hold. A timestamp is called as if it were a flag. The climate temperature at the ground is called a lapse rate. The in-cloud test is called "noted", and the dew point is called "moisten". The count of five-knot units is called knots. Others are single letters. Please rename these so each name says what it holds. The sounding, its plot and the barbs must come out exactly as they do today, so this is purely a readability cleanup.

The sounding class has a throttle. A static float called `made` stores the real time at which the last background computation was launched. `Shut` resets it to −100 and `Tick` compares against it, starting new work only when more than ten seconds have passed and no task is running. The name reads like a boolean or a result, not a moment. `madeAt` says what it is and sits well next to the comment saying the stamp is taken at launch.

Inside `Make`, most of the confusion is in the per-level loop. `o` holds the wind column returned by `Model.ColumnAt`, and I will call it `col`. `lapse` is not a lapse rate at all. It is `w.Temperature(lat, ground)` in Celsius, the climate's temperature at the ground, and the loop subtracts it from `t0` to get the surface excess that fades with the 1200 m e-folding depth. Calling it `climateGround` makes that expression read as "surface minus climate". `noted` is true when the height falls inside the low, middle or high cloud layer, so it becomes `inCloud`. `moisten` is the dew point at that level, clamped to never exceed the air temperature, so it becomes `dew`. `hv` is the value `Model.Sigmas` returns, stored into the level's `Sigma` field, so `sigma` is the honest name.

In the drawing code, `tLeft0` is used exactly once, to floor the axis start 40 degrees below the ground temperature. I will inline `m.Levels[0].T` there. The comment with the 17 °C example already explains the arithmetic. In the barb routine, `kts` is `RoundToInt(speed / 5)`, which is a count of five-knot units, and it is then whittled down into flags, long barbs and a remainder. Calling it knots invites someone to compare it against knot thresholds. `fives` matches the comment's "13 units" example.

I am keeping to renames and one inlining rather than restructuring anything. The code hints at other tidy-ups: the dew expression has a redundant in-cloud branch, since the ternary already yields `env` and the following `if` sets it again. Folding that away is tempting, but it mixes a behavioural-looking edit into a naming pass, so I leave the logic untouched. The same goes for the summed-up buoyancy and the jet direction formula. Only their identifiers change.

The edge cases are mostly about the compiler and closures. `madeAt` is private static, so any other reference would have to be in this class. Still, I will check that nothing else in the class reads the old name. The new locals `col`, `dew`, `sigma`, `inCloud` and `climateGround` must not shadow or collide with existing names in `Make`, including the `out _` discards and anything captured by lambdas. A collision would be a compile error rather than a silent change, which is reassuring. The `Task.Run` lambda in `Tick` captures only parameters, so the rename there is safe.

A test should pin down that output is unchanged. It should build a `Made` for a fixed world, position and time, and check that every level's Z, T, Td, Parcel, Sigma, wind, Cloud and Ice match what the current code produces, along with JetH, JetSpeed and JetFrom. For the barbs, 65 knots must still give one flag, one long and one short. A speed whose count is a single five-knot unit must still set the lone short barb back one spacing. The throttle should still start work on the first `Tick` after `Shut` and not again within ten seconds.